The `idCharacters` field on the character line widget data is misleadingly named. It holds full character entries with static and dynamic models, not IDs. It should be renamed so readers don't assume it is a list of strings. Behaviour must stay the same.

The field is declared as `List<CharRarityElement> idCharacters` on `CharacterLineWidgetData` and is set through the constructor parameter `_idCharacters`. In the line widget's fill loop, I iterate it and read `staticModel.id`, `staticModel` and `charModel` from each element. So it is a list of character entries, and the "id" prefix is wrong. I'll rename it to `characters`, along with the constructor parameter. I'll leave the element type and the constructor's positional signature alone, so callers that pass arguments by position keep compiling. Renaming to something like `characterElements` would also work, but `characters` reads plainly at the use sites.

Every reference has to move with it. That means the loop bound, the id lookup and the two arguments passed to `CharacterWidgetHelper.GetData`. Any other file that reads `data.idCharacters` still needs a look, and probably any named-argument call too. The slot logic does not change: the `i < characterWidgets.Count` guard and the emptyIndex tracking stay as they are. So nothing new needs a test. A check that a populated line still initializes and enables one widget per character is enough.